Choosing a history row in the rate history list and pressing the Select button does not behave like double-clicking that row. The start date is read wrongly, and the chosen history row is not applied. The Select button should apply the chosen rate history row the same way the double-click does.

Right now btnSelect_Click takes the Tag of column 0 on the chosen row and converts it straight to a date with NsConvert.toDateTime into ConstParams._StartMonth. That Tag really holds the rate SEQ, not a date, so the result is wrong. The double-click path instead stores the SEQ and looks up the start date from it, and it probably also marks that a history date was chosen. I'll make the button follow that path. It should set ConstParams._RateSeq from the Tag with toInt, await GetStartDateFromRateSEQ for _StartMonth, and set _SelectHistoryDate to true. Sharing the lookup is better than trying to keep a date in the Tag, because the SEQ is what the screen keys on.

Because the lookup is awaited, the handler has to become async void, which is the usual form for event handlers. ThisClose should run only after the await finishes. The early return when no row is selected stays as it is. A test should check that selecting a row with Select and double-clicking the same row leave the same _RateSeq, _StartMonth and flag behind.